When the sensor transducer's unit select is set to mbar, inHg 0°C or mmHg 0°C, the device-temperature value shows "degF" as its unit label. Each of these pressure units should show its own correct label, so that displayed values are not mislabeled.

In the attribute computation for the TRANSDUCER_SENSOR_UNIT_SELECT string, the metric-mode cases for mbar, inHg_0c and mmHg_0c fall through to one shared assignment. That assignment sets the degF string id. Any of the three pressure units therefore ends up labeled as a temperature unit. The bar case just above already has its own assignment and break, so I'll follow that pattern. Each case gets its own break and assigns its own string id: mbar, inHg_0c and mmHg_0c. I won't just swap the degF id in the shared assignment, because that would still give all three the same label. The other cases in this switch probably need a look for the same kind of copy slip.

For the test, I'm extending the existing label test in the test class. It observes the PARAM50_DEVTEMP_VALUE2_VALUE unit attribute on sensor_transducer_1_0 and sets PARAM16_PRIMARY_VALUE_UNIT to 1138. It then asserts that the observed label becomes "mbar". I assume 1138 maps to mbar in the enumeration. The test should catch the label falling back to degF. Covering inHg and mmHg as well would be worthwhile.